Clicking a gear item in the party's packs does nothing today, and so does clicking equipped gear in the character panel. Only consumables respond to a click. Players need a click on gear in the packs to equip it, and a click on gear in the character panel to unequip it. This is how gear gets managed in the dungeon.

Today the slot's OnPointerClick only handles a consumable, passing it to Inventory.ConsumeItem. Any other item falls through silently. The inventory already has listener events for equipping (ItemEquip, gated by CanWeEquipItem) and unequipping (UnEquipItem). Nothing raises them from a click, so I am adding static Inventory entry points that fire those events only when a listener exists. For equip, the CanWeEquipItem check must also allow it, and with several listeners only the last one's answer counts. The slot decides which way to go by where it sits. If it has an EquipmentSystem parent, it is on the character panel and unequips. Otherwise it equips. Checking the parent avoids carrying a flag on the slot, and the same slot prefab works in every panel.

Consumables stay first in the check, and an empty slot still does nothing. The slot prefab also needs to be the one the dungeon's inventory panels use, which is the GameHost wiring. Tests should cover three clicks. Gear in the packs should end up equipped. Gear in the character panel should go back to the packs. A consumable should still be used up.